When a random IV is enabled, decrypting what the AES helper itself encrypted does not give back the original text; request replies come back cut short or garbled. Decrypt should return exactly the whole message that Encrypt wrote, so client and server replies stay readable.

With config.RandomIV set, Decrypt tries to skip the IV by reading keySizeInBytes from cryptoStream and throwing those bytes away. That read goes through the decryptor, so it drops decrypted plaintext rather than the raw IV bytes sitting in front of the ciphertext. It also uses the key size where the IV length is what matters. On top of that, the single cryptoStream.Read into plainTextBytes may return fewer bytes than are available, so even a correct skip could still produce a truncated message.

My fix skips the IV at the source: I set memoryStream.Position to symmetricKey.IV.Length before decrypting. Then I replace the single Read with ReadAtLeast over plainTextBytes.Length, passing false so that reaching the end of the stream early is not an error, and keep returning decryptedByteCount. The test should do a round trip of a realistic JSON reply through Encrypt and Decrypt with a 32-character key, BlockSize 128 and CBC. I still need to check that UseConfig1 turns on RandomIV; otherwise the test would not cover the skip.